The comments in the user menu page's load code are garbled. The one above the video category binding says "video category" twice, and the one above the subject binding says "视视频专题" with a doubled character. They should read cleanly so maintainers can scan what each block binds.

In User_Menu's page load, two Chinese comments mark the blocks that fill the tree view. The first reads "绑定视频类别视频类别", with the phrase repeated. It sits above the code that takes TVMenu.Items[1], creates a child group and reads from the "Admin_Class" procedure. The second reads "绑定视视频专题", with "视" doubled. It sits above the block that uses TVMenu.Items[2] and "Admin_Subject". These are just typos. The code itself is fine, so I only need to fix the two comments to "绑定视频类别" and "绑定视频专题", to match what each block actually binds.

This sits alongside a broader tidy-up in other pages, such as dropping redundant ToString calls and temporaries. Here, though, the only thing wrong is the comment text, so there is no reason to restructure the reader handling or the menu indexing. Behaviour does not change, so there is nothing to test beyond making sure it still compiles.